The jobsheet list only comes back one page at a time. Some callers, such as an export or a report, need every jobsheet that matches the current search text and outlet filter. They should come back in the same order the list screen uses, so the full set lines up with what users see page by page. Their outlet, customer and invoice details should be loaded with them.

The repository already serves a paged, filtered jobsheet list with status counts, but nothing returns the whole filtered set. I am adding an unpaged read on JobsheetRepository that takes the same search and outlet inputs. Search matches the jobsheet Number, or the customer's CodeNumber or Mobile, or the customer's Name, FirstName, MiddleName and LastName joined with spaces. Nulls in FirstName, MiddleName and LastName become empty strings so the concatenation still works in SQL. A blank or whitespace search and a null outletId each skip their filter. Ordering puts non-Delivered jobsheets first, then newest CreatedAt. It should match the paged query, but I still need to check that the paged query's filter and order are really identical rather than assume it.

I use AsNoTracking because the results are read-only. I eagerly include Outlet, Customer and Invoice so callers don't trigger lazy loads per row. The interface IJobsheetRepository needs the new member, and callers will probably go through a service. Tests should pin the name-concatenation match, a jobsheet with no customer still matching on Number, the outlet filter, and Delivered items sorting last.